In HUD_Items.Awake, the sonar map object is fetched into a local variable named `gameObject`. That name shadows the MonoBehaviour's own `gameObject` property, so readers can mistake the sonar map for the HUD object. Clean this up without changing behaviour, as part of a wider pass tidying confusing local names.

Awake looks up the object tagged "SonarMap" and stores it in a local called `gameObject`. It then copies that into `sonarMapConrainer` and uses the local to find the "Camera-Sonar-Map" child and its SonarMapController. Because the local is named `gameObject`, it hides the inherited property. A reader, or a later edit, could easily assume the code means the HUD's own object.

I could rename the local. But the field already holds the same reference, so the simplest fix is to assign the lookup straight to `sonarMapConrainer` and find the child from there. That keeps the same order and the same dependence on the tag: if the object is missing, Awake throws just as it does now. I'm leaving the misspelt field name alone, since other code may reference it and that still needs a look. Nothing new needs a test. The check is that the HUD still resolves `sonarMapController` in a scene that has the tagged objects.